The fading mask and the alert overlay are created as plain objects that each carry a Scene component, and GameController holds the Scene component rather than the object. Code that needs the object itself, with its renderer or image, has to go through the extra component. Both should be referenced directly as GameObjects.

Right now the setup code builds a "FadingMask" object with a SpriteRenderer and an "Alert" object with an Image. It then adds a Scene component to each just so it can store that component in game.fadingMask and game.alert, whose declared type is Scene. That extra component seems to exist only as a handle. I'll retype both fields in GameController to GameObject and assign the new objects directly. I'll add the SpriteRenderer and Image through the field, so no Scene component is attached any more.

The work that remains is finding every place that reads fadingMask or alert. Those spots probably call Scene members, or reach the renderer through the Scene component, and they now need GetComponent or plain GameObject calls. The fadingSprite setup in particular needs a look. A test should check that after setup each field is a GameObject with the expected name. fadingMask should carry a SpriteRenderer, alert should carry an Image, and neither should have a Scene component.